In the renewables results class, `Battery` and `ResultsEnergy` start out null. `Generators` is an untyped list. Callers and deserializers have to null-check these members and cast each list item. The class should come up with the battery and energy results already created, and its generator list should be typed to renewable generators. That way consumers get a usable, strongly typed object as soon as it is constructed.

At the moment `Battery` and `ResultsEnergy` are auto-properties with no initializer, so a fresh instance holds nulls. `Generators` is a plain `IBPArrayList` that is initialized but untyped. Across the data model, similar classes are moving to typed `IBPArrayList<T>` collections with initializers, so this class should follow the same pattern. I'll initialize `Battery` and `ResultsEnergy` with `new`, and type `Generators` as `IBPArrayList<P9RenewableGenerator>`. That needs the P9Renewable namespace import. I'm keeping `GetPVGenerators` returning the untyped `IBPArrayList` for now because its body is still a GEN-TODO stub. Changing its signature can wait until it is implemented.

Callers that cast elements of `Generators` will probably still compile, but it's worth checking them. Serialization round-trips need a look too, since the generic list has to serialize the same way the old one did. Eager construction also means `bHasBattery` is now the only signal of whether a battery actually exists. A non-null `Battery` no longer means that. A test should confirm that a new instance has non-null `Battery`, `ResultsEnergy` and an empty typed `Generators`.